In the craft material selection dialog, the local that remembers which shown button should get initial focus has the generic name `num`. Anyone reading the setup loop or the final focus call has to work out what it means from the comment. It should get a name that says its purpose, with behaviour left exactly as it is.

The setup method walks `m_itemButtonAry` and collects the buttons it shows into `list`. When the loop index matches `in_materialSet.getCurrentIndex()`, it stores `list.Count` in the local before adding that button. So the local ends up as the position of the current material inside the shown list. At the end, `HUDManager.GetInstance().SetFocusControl` is called with `list[num].gameObject`. The name `num` says none of this, and the comment has to explain it. I'm renaming it to `focusIndex` and updating the comment, the assignment and the focus call to match.

This is a pure rename, so nothing else in the file or project needs to change. Since the variable is local, no callers are affected. The edge case stays as it was: if the current index isn't among the shown buttons, the value stays 0 and focus goes to the first shown button. A test only needs to confirm that focus still lands on the current material's button, and on the first one when that material isn't shown.